Under Mono, the NodeWatch port group grid crashes when the list is reset. While the grid clears its rows it fires RowLeave with no cell selected, and the handler then indexes an empty selection and throws. Resetting the list should work quietly, as it does on .NET.

The RowLeave handler for dgvPortGroup reads the PrtGPId of the row at dgvPortGroup.SelectedCells[0]. A negative id marks a port group that has not been stored yet, and in that case the handler validates, ends the edit and writes the row. On Mono the grid also raises RowLeave while it is clearing its rows for a reset of the list. At that moment SelectedCells is empty, so indexing element 0 throws and the reset fails.

The simplest fix is to check that SelectedCells.Count > 0 before reading the id. When nothing is selected, no row is being left with pending data, so skipping the save is correct. I am leaving the int.Parse of Value.ToString() unchanged.

A related Mono difference lives in the add helper. AddNew leaves Position on row 0, so the helper needs to set dataSource.Position to the new row to make it current, as .NET's AddNew does. Otherwise the handler may check the wrong row.

A test should reset the port group list under Mono and confirm there is no exception. It should also confirm that leaving a new row with a negative id still saves that row.